In the DirectIO event forwarding path, the local holding the ARTS-binary form of the event object is named binaryConversedParameter0. The name is unclear and hides what the value is. Rename it so readers can tell at a glance what goes to the consumer, with behavior unchanged.

When a DirectIO event is forwarded, the code converts the event's obj with ConvertStringToARTSBinary, using the session's IsLegacySO and CodePageConversion. It passes the result as the last argument to consumerEventPort.DirectIOEvent. It then writes back e.Data from the reply and converts directIOData.Obj back into e.Object. The converted string is held in binaryConversedParameter0. That name is awkward and says nothing about the value. It is simply the object in ARTS binary form, so artsBinaryObject fits.

This is a pure rename of a local used once. The conversion call, its arguments and the DirectIOEvent call stay the same. I am doing the same kind of clarity rename in the matching DirectIO command path, where StrObjct becomes DeviceString, so both directions read consistently. No behavior change is expected. Existing tests that round-trip a DirectIO event object through the conversion should keep passing. They should still confirm that e.Object returns converted with the same session settings.